Our accumulation chart and the other chart, grid, tree grid, Gantt and pivot components no longer work with the current Blazor component framework. It refuses component parameters that are not public, so setting ID, ChildContent or DataSourceChanged from markup fails. These components need to accept these values again.

Right now the accumulation chart declares ID (an override), ChildContent and DataSourceChanged as protected properties marked [Parameter]. Older Blazor previews accepted that. The current framework only binds public parameter properties and rejects the rest, so the component cannot take its ID, its nested series content or the data-source callback from a page. I only need to change the accessibility to public. The attributes and types stay as they are. The ID override brings a catch: an override has to match the accessibility of what it overrides. So the ID declaration in BaseComponent must become public as well, and every other component that overrides it must follow, or the build breaks.

The same edit has to be made in the other components: chart, stock chart, range navigator, grid, tree grid, Gantt and pivot. Several of them also still take RenderTreeBuilder from the old RenderTree namespace, and that reference now has to point to Rendering. A test should render the component with ID, ChildContent and a DataSourceChanged handler set from markup. It should then check that the div carries the ID, that the child content renders, and that no parameter-binding error is raised.